In the lock-on camera state, the local `distanceBetweenLockOnAndPlayer` does not hold a distance. It holds a blended position that the camera lerps toward. The name misleads anyone tuning the camera. It should describe what the value is, and it should match the sibling camera state that uses the same expression.

Right now the code flattens `directionToPlayer` on y. When the player target is more than 2 units from `target`, it averages `target.position` pushed 2 units back along `-directionToPlayer` with `playerTarget.position`, then lerps `targetPosition` toward that at half of `cameraMoveSpeed`. The result is a point, the midpoint between the player target and a spot behind the target, so `distanceBetweenLockOnAndPlayer` describes it wrongly. The sibling state already has a comment with a worked example showing that this expression is a midpoint, and it uses the same misleading name.

I'll rename it to `midpointBetweenLockOnAndPlayer` in both states so they read the same. It is a pure rename: the arithmetic, the 2f threshold, the 0.5f speed factor and the else branch stay untouched, so behaviour cannot change. No test is needed beyond confirming both files still compile. I'll also search for any other state that copied the same old name.